Several methods in the Sword class are hard to read. SetBladeMaterial walks the blade renderers with a hand-indexed while loop. IsDamageContact and GetSword thread their answer through a `result` local that is only returned at the very end. GetSword also uses the vague name `component` for a rigidbody. The code does the right thing, but its awkward structure hides the decision logic that decides whether a sword hit causes damage. The goal is to make these methods read naturally while keeping every outcome they produce exactly the same.

Today SetBladeMaterial caches bladeRenderers in a local array and steps through it with a while loop that runs until the index equals the length, assigning bladeMaterial to each renderer's sharedMaterial. This is an ordinary iteration over every element, so a foreach over bladeRenderers says the same thing more plainly. Both forms throw if the array is null, so that edge is unchanged. GetSword asks the collider for a Rigidbody. If it finds one, it returns that body's Sword. Otherwise it falls back to GetComponentInParent<Sword>() on the collider. I'll rename the local to `rigidbody`, return directly from the branch, and let the fallback be the final return. The Unity truthiness check on the rigidbody stays as it is.

IsDamageContact is the one that needs the most care. Each branch only assigns `result`, and nothing runs after the if/else except returning it. That means swapping each assignment for an immediate return keeps the meaning exactly. I'll keep the nested else structure and the repeated GetSword calls rather than hoisting them into a local. The evaluation order and the null checks on owner stay precisely as they are, including the ternary that falls back to the contact normal's dot product with Vector3.up being below 0.5f. Flattening the else chains further would be tempting, but I'd rather keep the conditions recognisable in this pass.

The same cleanup, naming Unity's generic `component` locals and dropping redundant aliases, fits the collider-ignore loop in Man and EquipHelmet in Player as well. A useful test would feed IsDamageContact a non-blade contact and then each blade branch: a dead owner, an owner with MainHp at or below zero, an owner without a sword, a null rigidbody owner with normals above and below the threshold, and a matching versus different owner. The test should confirm each case returns the same boolean as before.